The dialog diagrams (the scaling linearization chart with its min/max sensor limit lines, the measurement chart, the polynomial chart and the two-point line chart) draw fixed data sets, not live streams. Now that the plot history buffer can behave as a ring buffer and can compress what it stores, these static charts must not pick up that behaviour. Every sampling point and both ends of each limit line have to stay exactly as added, in order. Otherwise tables could be drawn with points dropped, merged or overwritten, and the charts would show wrong curves.

Each of these diagrams builds its HistoryBuffer with just a capacity. The constructors start with a capacity of 0, except the two-point line chart, whose constructor starts with MaxDataPointCount. The refresh paths then replace the buffer with one sized exactly for the data: samplingPointData.Count + elementCount, dataSource.Count, MaxDrawData + 1, or 2 for the vertical sensor-limit lines at sensorMin and sensorMax. That exact sizing only works if the buffer keeps every point it is given. A ring buffer that wraps when full, or a compressor that thins near-equal values, would quietly change the plotted curve. A vertical limit line whose two points share an x value is probably the kind of thing a compressor would collapse.

The buffer now probably has more than one mode, and the single-argument constructor no longer tells the reader what the buffer will do. I would rather every dialog chart say plainly that it wants a plain buffer. So each call passes RingBufferType.NONE and CompressorType.NONE next to the capacity. I prefer this to relying on whatever the short constructor defaults to, because defaults meant for online plots could change later without anyone looking at these static charts. I am not adding a shared helper, since there are only a handful of call sites spread over several dialog classes and the explicit arguments read clearly. I still need to check every other place that constructs a HistoryBuffer for a static chart, so that none keeps the old form.

The capacity values stay as they are. That includes the zero-capacity buffers in the constructors and the two-point limit buffers. A test should fill the linearization diagram with a known table and confirm the data plot holds every point in the order given. When the table reaches beyond a sensor limit, the matching limit plot should hold exactly two points at that limit, at yAxis.WorldMin and yAxis.WorldMax. A similar check on the measurement and polynomial diagrams would confirm that a buffer filled to exactly its capacity neither wraps nor drops points.